Hovering over a point on the graph page's chart shows no tooltip, even though the tooltip formatting code exists. Separately, clicking or hovering over the `ca` control fires a periodic data request that nobody asked for. Chart tooltips should appear, and `ca` should stop triggering that request.

`FormatChartToolTip` hit-tests `GraphChart` at the event's X and Y and sets the tooltip text. Nothing connects it to the chart, though: it has no Handles clause, so the chart never calls it. Meanwhile `OnPeriodicDataRequest49` is hooked to `ca.MouseClick` and `ca.MouseHover`, so a casual hover on `ca` calls `getperiodic_data(1, ...)`. That looks like a handler attached to the wrong events, perhaps where the chart's tooltip hook was meant to go. I'm adding `Handles GraphChart.GetToolTipText` rather than an AddHandler in setup, because that matches how most of the other handlers in this form are wired. I'm dropping the `ca` events from `OnPeriodicDataRequest49` but keeping the method, since other code may still call it. I still need to check whether `ca` should have some other handler.

Tests now drive the graph page through its real controls rather than calling private methods, so declarative wiring is what they exercise. A test should hover over a chart point and check that the tooltip text is set. Hovering over empty chart area should also be checked, to confirm the hit-test handles a miss.